When the punch-in screen refreshes its data, it switches back to fingerprint mode even if the user had left it. Someone who switched to the other login mode finds the screen changed under them after every refresh. Fingerprint mode should open when the reader first starts, and later refreshes should keep whatever mode the user chose.

InitializeBiometricDevices runs after every data refresh. It creates the DigitalPersonaVerification object only when _verification is null, and it reloads the templates through SetTemplates. It then always calls EnableBiometricInterface(true), so each refresh puts the interface back into fingerprint mode no matter what the user last picked. That forced mode is only right the first time the reader is started.

I will record whether this call is the first start, meaning _verification was null before the block that creates it. I will then pass bFirstInitialization || IsInBiometricMode to EnableBiometricInterface, so a refresh just reapplies the current mode. I also need to check that IsInBiometricMode reports the mode the user chose, and that EnableBiometricInterface(false) cleanly brings back the non-biometric interface. The DllNotFoundException path and the early returns are not touched. A test should cover a first start that opens in fingerprint mode, a refresh after switching away that stays out of it, and a refresh while in fingerprint mode that stays in it.